The property setters on the use review assignment entity track whether a new value differs from the stored one in a local flag called `hadRowVariance`. The name is hard to follow: it reads like a database-row concept, when it only means "this setter changed the value". Please give this flag a plain name in every setter that has it, so the change-detection logic is easy to read and matches the wording used elsewhere. Behaviour must stay exactly the same: which fields are marked dirty, validity and key resets, parent notification, and when property-changed events fire.

Each setter here follows the same pattern. Some first call `LoadByKey` when `CanAutoLoad` allows it. Every one then declares a local boolean set to false. It compares the incoming value with the field held in `_useReviewAssignmentBaseData`. If they differ, it calls `SetDirty` and sets the flag to true. Depending on the property, it may also clear `IsValid`, reset `AssignmentKey`, or clear `IsLoaded` and set `tellParent`. After storing the value, and where present calling `SetNotNull`, it raises `InternalOnPropertyChanged` only if the flag is true. The flag is called `hadRowVariance`. That implies a comparison against a database row, but it is really a local "the value changed" marker.

The name is the only issue, so I will rename the local to `changed` in every setter that declares it: ASSGNAREA, ASSGNGROUP, ASSGNKEY, REVIEWER, REVIEWTYPEKEY and USETYPEKEY. That covers the declaration, the assignment inside the comparison branch, and the guard on the event call. The comment "Only fire event when we find real row variance." sits next to each guard. I am leaving it alone so the wording change stays limited to the identifier. It still reads acceptably as an explanation.

The structure suggests another option: drop the flag and fire the event straight from inside the comparison branch. I am not doing that. The event is raised after the new value has been written and, in most setters, after `SetNotNull`. In ASSGNKEY it is also raised after `NotifyParent` is called when `tellParent` is set. Moving the call into the branch would fire it before the data is updated, so listeners would see the old value and the order relative to parent notification would change. Keeping the flag and renaming it keeps the ordering untouched.

Before renaming, I need to check that no setter already has a local, parameter or field named `changed` in scope. A clash would either fail to compile or quietly bind to the wrong symbol. I also want to catch any setter in this file that still uses the old name and was missed; I will search the whole file for it rather than trust the ones I edited. The REVIEWER setter is different from the others: it sets the flag and marks dirty but does not touch `IsValid` or `AssignmentKey`. The rename must keep that difference. The ASSGNKEY setter, unlike the rest, does not call `CanAutoLoad`/`LoadByKey` first; that stays as it is.

Sibling entity classes probably use the same setter pattern with the same flag name. The rename should be applied consistently there too, so readers see one convention across the entities. I still need to check which files use it. If any of this code is produced by a template or generator, that template needs the same rename, or the old name will come back the next time the code is generated.

Tests should show that behaviour has not moved. For each property, setting the same value again must not raise a property-changed event and must not mark the field dirty. Setting a different value must raise exactly one event carrying the new stored value. For the object-typed setters, assigning null when the stored value is already the null default must not fire. For ASSGNKEY, the parent must be notified before the event fires when the key changes.